When a new project imports its phases from effort files, the circular cage stays empty. The user then has to build a cage element by hand before any steel calculation can run. A new project should instead get a sensible default cage element over the level range found in the imported efforts. A project that already has a cage must keep its own elements untouched.

PhasesViewModel.Update currently receives only the ProjectPhasage. ReloadPhasesList therefore rebuilds phases and the single envelope without any knowledge of the project's CircularCage. After NewFileCommand the cage has no elements, and the test helper had to add a 12-bar element spanning 0 to -6 by hand to get the steel flow working. The reload is the first point where the real level range is known, so it is the natural place to seed the cage. I'll pass the cage into Update alongside the phasage, which means PhasesEnvelopesViewModel.Update has to forward Project?.CircularCage. I'll also give CircularCage a method that builds the default element itself, so the bar ring and hoop defaults live in the business library rather than in the view model.

The guard matters. I only add the element when the cage is non-null, has zero elements, and the efforts actually contain levels. That way a reload on an existing project never piles up elements, and an empty effort file does nothing. Ztop is the maximum level and Zbottom the minimum, since levels go negative downward. Tests should import efforts spanning 0 to -25 and check for exactly one element at (0, -25). They should also check that a reload still leaves a single element. The manual cage setup in the helper goes away, and the expected curve points move to -25.